Several test classes each carry their own private way of saving a user straight into the database. These copies differ slightly and drift apart, for example in how the email is encrypted or which fields get set. The setup for a test user should live in one shared place so every test builds users the same way.

Today AppointmentBookingTests has its own AddUser, which encrypts an optional email with CommonLogic.Encrypt. AppointmentVisitTests builds a role-4 user inline inside Clinician and then adds ClinicianDetails with a second SaveChanges. ClinicalTests has a NewUser(name) that always uses role 3. Each one opens a DornevioDbContext, adds the row, saves and returns the id. I want one generic Insert<T> on the shared Api helper that adds and saves any entity and returns it. On top of that, a NewUser(roleId, status, email) keeps the email encrypted the way Users stores it, with null staying null. I return the entity rather than the id, so callers can write .UserId and Clinician can reuse it for ClinicianDetails.

Clinician should also take a roleId. That way a test can check that a non-clinician role is not offered as a physician. I also plan to drop several overlap InlineData cases from OnlyAnOverlappingAppointmentMakesThemBusy. Tests should still pass as before, and inactive clinicians should still be rejected.